When the player's turret hits a bubble, the bubble goes dark, but its relight countdown is not restarted, so it can come back on almost at once or at some leftover time. Also, when the player stands still the time factor becomes NaN and the timing breaks. A hit bubble should stay dark for a set, tunable time, and standing still should simply mean no time passes.

On a hit, the code applies BulletPower damage through _player.Turret.ApplyDamage, sets _enabled[index] to false and adds 10 to CurrentScore. It never touches _timeTillRelight, so the countdown carries whatever value it last had. I'll add a small ResetTimeRelight helper that sets _timeTillRelight to a serialized _relightTime, defaulting to 1 second, so designers can tune it in the inspector. I'll call it right after disabling the bubble. Where else _timeTillRelight counts down and relights bubbles still needs a look, to be sure one shared timer is the right granularity.

The NaN comes from the speedRatio math, which divides by Math.Abs(position.x - _player.transform.position.x). When that is zero, or x and y are both zero, the ratios end up as infinity over infinity or zero over zero, and timeFactor becomes NaN. A standing player means no time passes, so I'll map NaN to 1f. That value also survives the IsMovingBackward inversion, since 1/1 is still 1. Tests should check that a hit bubble stays dark for _relightTime, and that a player with the same x as the target gets a timeFactor of 1, not NaN.